Offer panels that show a remote image always display whichever image was downloaded first, even when a later offer gives a different image URL. This makes new offers appear with stale artwork. Each panel should show the image for its own URL, and a download should still be reused when the same URL comes up again.

Right now `ShowRemoteImage` checks only whether the static `_loadedRemoteImage` is non-null. Once any download has finished, every later call reuses that sprite and never loads the URL it is given. The comment above the load call even says so. The cache itself is fine, since it avoids repeated downloads across panels. The problem is that it has no key. I'll store the URL next to the sprite in a second static field, set it in the load callback together with the sprite, and require both a non-null sprite and a matching URL before the early return. I'd rather keep a single-entry cache than build a dictionary, because offers probably show one image at a time. The comment needs to be updated to match.

There are some edge cases. When the URL changes, the old sprite is replaced and not destroyed, so the earlier texture may linger. Two loads running at once for different URLs can leave the cache holding whichever finishes last. Since the URL is written along with the sprite, though, the pair stays consistent. A test should cover three calls. The same URL twice should load only once. A different URL should start a new load and show the new sprite. Going back to the first URL should load again.